When "Factura Digital" is the configured printer, the routine that issues documents hands the document to the digital invoice service from three separate branches. Each branch spells out the same very long argument list. The customer text the service expects is also assembled in a different place, when the output mode is picked. This makes the three paths easy to let drift apart: a new argument or a format fix has to be made three times. I want one place to define how a document goes to the digital invoice service, with the same behaviour for every document kind.

Today the routine picks an output mode `Q`. When `ImpresoraGlobal` starts with "Factura Digital" and `nrft = 0`, it sets `Q = 2` and immediately builds `ClienteDig`. That is a pipe-separated customer string made from `diri`, `icorreo`, `clinti`, `cii`, the contributor code from `DevContribuyeINT(itipocon)`, `tili`, an identification code taken from a space-split list indexed by `DevIdentificaINT(iIdentifica)`, and `DevjuridicoINT(iTipoPer)`. Later, each of the three `ElseIf Q = 2` branches creates a new `Facturacion` in `YT` and calls `Docs_DigfactureCOL` with the same forty-odd arguments. `ClienteDig` sits in the middle of that list, and `BRSA` is set to True when the call succeeds.

The problem is duplication, not a wrong result. The three calls are currently identical character for character. The only thing keeping them that way is care, and the customer string is built far from where it is used. I'd like the call written once, next to the declarations, with a note saying that in mode 2 the document of kind `Etipol` goes to the digital service with the customer string and, for a note, the affected document (`NdocAfecta`, `NfechaAfecta`).

One obvious route is a separate private function, but it would need every one of those locals passed in again, so the long list would just move. Instead I'll declare a local `Func(Of Boolean)` lambda, `Digital`, that captures the locals and makes the call. Each branch then becomes `If Digital() Then BRSA = True`. The customer string moves inside the lambda, so `ClienteDig` and its assignment in the mode-selection block go away. `YT` stays, because the other branches still use it.

VB lambdas capture variables rather than values, so the arguments are read when `Digital()` runs, not when the lambda is declared. That matters because the lambda is declared before the mode-selection block and before the branches run. Anything assigned after the declaration, such as `Etipol` or the totals, is still seen at call time, as it was before.

The customer string is now computed at call time rather than at mode selection. That only differs if one of its inputs changes in between, which I should check quickly in the intervening code. The lookups run only when `Digital()` is invoked, which is only under `Q = 2`, so other modes still never touch them. The identification lookup would raise if its index fell outside the list; the only difference now is that it would raise at submission rather than at mode selection.

A test should cover each of the three document branches with a "Factura Digital" printer and `nrft = 0`. It should pin down that `Docs_DigfactureCOL` receives exactly the same arguments as before, including the customer string's exact field order, the "SI"/"NO" email flag, the "CO" field and the mapped identification code. It should also confirm that `BRSA` becomes True only when the service call returns True, and that non-digital modes never reach the digital path.